Another test class copies the trip meter steps (set a GPS fix, start the tripmeter, move, stop, go back) and its own poll-until-text-shows loop by hand. The trip tests already have these helpers. The other tests should reuse them so the steps stay in one place.

TripTests has two private static helpers. RecordTrip drives the trip meter page from the first latitude to the last and returns to the user page. When a backend is given, it also counts the "PATCH /tables/UserTripItem/" requests. OnScreen polls phone.Do("") until every given text is on the screen and returns that screen. The other test class writes the same tap and gps sequence inline twice, and it has its own Poll.Until with a screen variable. The duplicates can drift from the real helper. They also skip the PATCH bookkeeping that RecordTrip does.

The smallest fix is to widen both helpers from private to internal. The callers are in the same test assembly, so they can call TripTests.RecordTrip and TripTests.OnScreen directly. I don't need to move the helpers into a shared class. One caller used to start the tripmeter without a GPS fix first. With the helper it gets one at 52.11, so I still need to check that its 1.11 km expectation holds. The tests themselves are the check: both must still pass through the shared helpers.